The handover-to-surgery form still calls the shared utility helpers under their old class name, and it carries `using` directives for namespaces it no longer needs. It should call the helpers where they now live and drop the dead imports. That keeps the form building and its date-rule check on save working, in step with the sibling treatment forms.

In its save path, `Control_Info_DieuTri_BanGiaoNguoiDiMo` calls `UtilityNorralia.CheckOptionChoPhep(mData.NgayNhap)`. A non-empty result is shown as a toast and returns before saving. The sibling forms are moving the same calls (`CheckOptionChoPhep`, `KiemTraTenChanTalmefen`, `CheckCanhBaoICD10`, `GetUserName`, `CheckPhanQuyenXoaPhieu`) to `UtilityMedibox`, so this form has to follow. Otherwise it drifts from the others, and it probably stops compiling if the old class goes away. I'll keep the call site exactly as it is: same argument, same empty-string check, same `Translate_UI` toast. Only the class changes.

While I'm in the file I'll drop the imports it doesn't use: Bradalia.UI, ClassPatientFind, Code.Utility, Model.PhieuCLS, Norralia.Code, Aspose.Words, BenhAn and TamUng. I'll confirm that nothing left in the file relies on them. Any other `UtilityNorralia` references elsewhere in the project still need a look. A test should pin that an entry date outside the allowed window still shows the message and skips the save, with mData keeping the form values.